The Android SDK code still imports the old namespaces: Core.Api.Exception, Core.Api, Core.API.Utils, Core.SmartResolver, Core.Api.ApplicationAttributes, Core.Api.Order and Core.SmartLocalization. It also names types through fully qualified Core.* paths. The types it uses, such as SmartException, SmartResolver and LanguageUtils, are now meant to be reached through the consolidated Shared namespace. Across the project there are also many stale usings that point at sub-namespaces that are no longer needed. The code should build cleanly against the consolidated namespace and keep every dialog behaving exactly as it does today.

Right now SmartAlertDialog pulls in several Core.* namespaces. Its Alert, Confirm and resetOrderPopup signatures spell out Core.Api.Exception.SmartException in full, even though Core.Api.Exception is already imported. resetOrderPopup resolves its IResetOrderView through Core.SmartResolver.SmartResolver.GetInstance. If there is no registration it falls back to Confirm with the same arguments. Because the types now live under Shared, those qualified paths and usings are the problem. I also need to check whether anything from com.mivalin.android.core.sdk.API.model is still referenced before I drop that using.

The fix is to import Shared and use the short names: plain SmartException in all three signatures and plain SmartResolver.GetInstance. I prefer that to keeping fully qualified Shared.* paths, because the file will import Shared, so the long names would just be noise. One other file calls Core.SmartLocalization.LanguageUtils.LocalizedString in full, so I'll keep that style there as Shared.LanguageUtils.LocalizedString. The method bodies stay as they are: AlertView.Show, ConfirmView, and the null check with the Confirm fallback.

The same sweep goes through the sibling views and helpers. getTopActivity switches to SmartResolver. Files that depended on Core.Api.Order get a Shared using. Dead usings come out, including the Shared.MivaLin.* sub-namespaces, Assets.Shared, old MvvmCross.Core and Binding.Droid namespaces, and static imports like LocalizeHelper and PopupCoordinator. The main risk is an ambiguous name if two imported namespaces both declare SmartException or SmartResolver, so the build is the real check. A test should confirm that resetOrderPopup still falls back to Confirm when no IResetOrderView is registered.